In the multiple-choice manager, buttons added at runtime through AddItemIntoList are not counted when a selection array is assigned. An array that covers every button is rejected, and clearing all choices misses the added ones. Assigning and clearing should cover every button, including added ones.

AssignMultipleChoiseInfo compares the length of the incoming array with m_ButtonObjList.Count. The existing comment says buttons appended through AddItemIntoList are not reflected in that count. So with three listed buttons plus one added, a four-entry array fails the check and only a three-entry one is accepted. m_ButtonBoolList probably tracks every button, added ones included, since the per-button state lives there. CleanAll builds its all-false array from m_ButtonObjList.Count and then feeds it into the assignment path. That means it hits the same mismatch, and the added buttons are probably never cleared.

The fix is to size both the check and the clear array by m_ButtonBoolList.Count. That list is what the loop writes into, so using its count is simpler than also keeping m_ButtonObjList in sync. I should still check that AddItemIntoList actually appends to m_ButtonBoolList, and look for any other places that use m_ButtonObjList.Count for sizing. A test should cover three listed buttons plus one added. Assigning four entries should succeed and three should fail, and CleanAll should reset all four.